When the sword's flick collider stops touching a fruit or bomb, the object is always set back to Normal. An impaled or sliced fruit loses its state when the blade moves away. A tagged object that is not in the object pool throws an exception. Only a fruit that is being flicked should return to Normal, and other objects should pass through without errors.

At present the exit handler in csSwordFlickCollider checks the WholeFruit or Bomb tag, looks up the object with GetObjectByGO on the pool, and writes FruitState.Normal without any checks. The comment above it admits that enter and stay check for null and for the sliced and impaled states, and exit does not. That causes two bugs. If the other blade impales the fruit while this blade still touches it, leaving this blade clears Impaled. And a tagged GameObject that did not come from the pool probably makes the lookup return null, so the assignment throws.

I'll add a null check and reset to Normal only when the state is Flicking. This is narrower than excluding just Sliced and Impaled: the flick collider should only undo the state it set itself. The test should get a pooled apple into Flicking, switch it to Impaled, move it and an unpooled tagged stranger away from the blade, then assert that the apple stays Impaled and that nothing with "Exception" reaches the console.